Collecting host network details stops partway when an adapter Index is already present in HostNetworkCardInfo, for example on a second call. The dictionary add throws, and the outer catch then ends the walk, so the remaining adapters are never recorded. The hard-disk serial lookup also leaves its WMI searcher and result collection undisposed. Every adapter should be recorded on every call, with a repeated Index keeping the latest data, and the WMI objects should be released when the lookup finishes.

The adapter walk is a do-while that follows each entry's Next and builds a host_network_info object for every adapter. It stores each one with HostNetworkCardInfo.Add keyed by entry.Index.ToString(). Add throws when the key is already there, and the existing comment says the outer catch then ends the walk for the adapters still to come. HostNetworkCardInfo probably outlives a single call, so any second pass hits this on its first adapter. I'll switch to indexer assignment, which replaces the stored value. I prefer that to a ContainsKey check that skips the adapter, because a later call should carry the current MAC and addresses, not stale ones. I'll also reword the comment to match.

In the disk serial lookup, the ManagementObjectSearcher and the collection from searcher.Get() are never disposed. I'll wrap both in using blocks and keep the loop body the same. Only the first row is read, and a null SerialNumber still throws into the catch, which returns an empty string. FirstHardDiskSID is still set after the loop. The OS-name helper gets the same using treatment, so the code stays consistent. The earlier Console loop over entry.AddressLength I'll write as i < AddressLength. That is the same range, just easier to read.

A test should call the network-info collection twice and check that every adapter from the second walk is present, with no exception cutting the walk short. The disk lookup should still return the first serial, or an empty string when that serial is null.